A few spots in the SecureStore vault code carry needless clutter: a result that is held in a local only to be returned on the next line, a redundant cast of an int length to int, and a temporary byte array that is read and then immediately copied into another variable. This noise makes a sensitive storage path harder to review. I want these spots tidied with no change in behaviour.

These are small readability cleanups, and none of them should alter behaviour. InternalVaultExistsRawAsync awaits a Task.Run lambda, stores the bool in a local named exists, and then returns it. Returning the awaited result directly gives the same value with less ceremony. In the chunk-encryption loop, dataToWrite.Length is already an int for a byte array, so the (int) cast passed to outputStream.WriteAsync does nothing. In the read-with-fallback method, both the primary read and the replica read (reference + replicateSuffix) load into a local data and then copy it into encryptedData. Awaiting GetEncryptedDataFromFileAsync straight into encryptedData is equivalent.

I need to keep the control flow the same. The primary read stays inside its try, so an exception there still leaves encryptedData null and falls through the catch to the readFailed path. The replica read stays outside the try, so its exceptions still propagate, and the re-save through SaveDataToFileAsync is untouched. I keep the await in the vault-exists method rather than returning the Task itself, because that keeps the async signature and exception behaviour unchanged. No other files should need edits. The existing tests are probably enough, but the ones that matter cover a missing vault directory returning false, a round trip of chunked encryption, and recovery from a corrupted primary file via the replica.